Two local variables in this page have misspelled names: `taskNmae` in the constructor and `memry` in the memory check. The misspellings make the code harder to read and search. Fix the spelling of these locals without changing behaviour, and keep the task-name string identical to what other code looks up.

The constructor stores the agent name "autoUpate" in a local called `taskNmae`. It passes that to ScheduledActionService.Find and uses the result to decide the button label. The memory check reads DeviceStatus.DeviceTotalMemory into `memry`, logs it, and shows BackgroundGrid when it exceeds 200000000. Both names are typos. I rename them to `taskName` and `memory`, which changes nothing at runtime because they are locals.

I deliberately leave the string "autoUpate" as it is, even though it looks misspelled too. The comment says it must match UpdateClick and AppMainPage.GetNums. It is probably also the registered agent name on devices already in use, so changing it could orphan the existing periodic task. Fixing that would be a separate, coordinated change. The `UpdteButton` name is probably bound from XAML, so it stays as well. No test change is needed. A build will check that no other reference to the old local names remains.